When a request fails, the app shows the "check your internet" alert, but the loading spinner is probably left on screen on top of it, so the user cannot see or dismiss the alert. The spinner should be hidden before the error alert appears. UI tests should fail whenever an alert comes up under a still-visible loading notice.

The test driver's Alert helper waits until screen.Alert appears, dismisses it the way a user would, and returns its Message. It never checks whether UserDialogs.Instance.Loading is still showing. That is how the failure path could go unnoticed. In the catch block that calls DisplayAlert with the internet error, the loading notice is probably still up from the request, covering the alert. The app fix is to call UserDialogs.Instance.HideLoading() in that catch before DisplayAlert. Other catch blocks or error paths may need the same treatment and still need a look.

In the helper, I read Loading through On(...) so the check runs on the same context as the other screen calls. If it is non-null, I throw InvalidOperationException with the alert's message, so the failure names which alert was covered. The check comes before the dismiss, because that is what the user would be facing at that moment. A test should trigger a network failure and assert that Alert() returns the error text without throwing.